Tapping a chemical product's button in the material summary list to view its active ingredients crashes or finds nothing whenever chemicals were not the first material type added. The dialog should open for the tapped chemical regardless of the order in which material groups were added.

OnClick currently takes MaterialSummary.ElementAt(0), the first group in the dictionary, and calls First on it, matching the entry whose ProductActiveIngredientsViewModel has a ProductId equal to the view's Tag. The first group only holds chemicals when chemicals were added before other materials. Otherwise the search runs over the wrong group, no entry matches, and First throws. The fix is to stop depending on position and look up the chemical group by its key. That key is probably the localized title_chemical string, fetched through context.GetString.

That lookup assumes the dictionary keys are built from that same resource string. This still needs a check where MaterialSummary is filled. It also throws if no chemical group exists at all, which should not happen when a chemical button was tapped. First can still throw on a missing product id. A test should add a non-chemical group first, then a chemical, tap it, and confirm the right product's dialog opens.